Several figures in the withholding tools come out wrong today. The annuity record's 缴费环节年金 share uses the wrong ratio. For example, a person with 2000 of an all-staff 100000, over a standard of 1000000 × 8 %, should get 400.00. Rows loaded from the draft and then saved in the grids lose their 收入额 and 免税所得 totals, so the exported 扣缴报告表 lines show them as zero. Opening 职工收入明细 from the input form without exporting first leaves annual-bonus rows unable to find the person's wage, and re-saving the wage fails. All of these should give correct figures.

The annuity share in AnnuityIncomeRecord.setGryjnGrsdsNjfte currently computes _QTZGNJZE / _DWJNNJ × (EmployerAnnuity − _ABZJFNJZE). That inverts the ratio and subtracts the standard from the wrong amount. The intended share is this person's employer part over the all-staff total, times how far the all-staff total exceeds the standard: _DWJNNJ / _QTZGNJZE × (_QTZGNJZE − _ABZJFNJZE). The guard that only pays out when the all-staff total exceeds AnnuityStandardAmount stays as it is. I'll fix the expression and rewrite the comment's example so it matches the new formula.

The report totals have a different cause. IncomeDetailRecord, ForeignTaxpayerIncome and SalesPackageWageRecord keep running totals, sre and mssre, that only the property setters update. The array constructor that readGsTmpFile uses assigns the fields directly, so those totals stay 0. setAllValue, which the grids' 保存 uses to copy rows back, never copies them. A draft row therefore reaches export with an empty 收入额 and 免税所得. I could route the constructor through the setters, but that would re-validate and recompute derived fields that are meant to be taken as given. So I'll have each constructor sum its totals from the same fields the setters would feed, and have setAllValue copy them. For IncomeDetailRecord, sre comes from params 4–11 and mssre from 12–22. For SalesPackageWageRecord, mssre comes from 7–11. For ForeignTaxpayerIncome, it is social insurance plus housing fund plus other deductions. The doc comments that describe the old behaviour need updating too.

The income form problem comes from the annual-bonus rows. They look up the person, and the wage "0101", in _staffs and _statffWs. Those collections are probably filled only by each record's saveInfo during 导出. Before GsInputForm.btn_brw2 opens IncomesInpForm, I'll call saveInfo on fwjryLst, wjryLst and fwjZcgzLst, in the same order export uses. I won't call clearInit, since it would probably throw away state the rest of the session relies on. When btn_zcgz_save rebuilds fwjZcgzLst, the bonus rows need the new wage, so I'll run saveInfo again there.

That second saveInfo exposes a further bug. IncomeDetailRecord.saveInfo already removes an existing "0101" so that a re-save can replace it. It then adds "ERRMSG" unconditionally, and that add throws on the second pass because the key is still there. Removing "ERRMSG" together with "0101" makes re-saving repeatable.

The tests should pin each fix. The annuity case should give 400.00. A report test should load rows through the array constructors and copy them with setAllValue, as the grids do. It then exports and checks items 8 and 9 of the 扣缴报告表 lines. For the wage row, those should be 8000.00 and 500.00. The 0103 row should total 150100.00 and the 0110 row 200.00. The foreign row under 约翰 should show 300.00. I still need to check whether TerminationCompensationRecord already carries its totals through copying.

A UI test should open the income form from GsInputForm. It adds a bonus row against the draft wage, changes the wage to 3000, saves, and adds another, expecting no message boxes. With a 10000 wage over the 3500 deduction, the difference is 0.00 and the tax is 24000 at 10 % minus 105, which is 2295.00. After the change to 3000, the difference is −500.00 and the tax is 23500 at 10 % minus 105, which is 2245.00. That second figure shows the save really refreshed _staffs.